The whole-screen mosaic transition (rfmos) does nothing visible. It stores its size, mode and near values when started, then just counts down its frames. The old screen should break into squares that grow to the given size while it fades out, or blur instead of making squares when the mode is not 0. Scenes using rfmos currently cut straight to the new screen.

Right now GlobalMotionFMosaic.Start copies size, mode and near into public properties and calls StartFrames. Nothing reads those properties, so the motion only waits out its frames without drawing anything. The base GlobalMotion now provides a way to capture the current screen at a depth and show it on a plane in front. It also gives a Rate that goes from 0 to 1 over the frames, and a Dispose that frees the capture. So I plan to drop the properties and keep only size. In Start I call StartCapture at near, choosing RfmosMosaic when mode is 0 and RfmosBlur for any other mode. I apply the state right away so the first frame already shows the capture opaque with no mosaic.

I could drive rfmos through the Rwmos render mode the way the window mosaic does. That one reveals square by square through a level, though, while rfmos needs the whole screen to coarsen and fade at once, so I set the blur level to size times Rate and the alpha to 1 minus Rate. Update calls the base first and then reapplies, so the last frame ends fully clear at full size. Whatever unset priorities exist elsewhere probably need checking. A test should pin down alpha 1 at start and alpha 0 at the end, blur reaching size, and the render mode chosen by mode.